The test scene lacks the target controller panel with its move, rotate and scale mode buttons, so nothing checks that a tracked target starts in rotate mode or that switching to position state shows move mode. The Model should also come with its rendering setup ready.

Right now the gesture test for tracking the image target only checks that scale and rotation reset. It never looks at the controller panel, because the scene builder creates no panel. I want the scene to include a ControllerPanel with MoveMode, RotateMode and ScaleMode children, registered on uiTips. Then the test can assert that tracking shows the panel with only RotateMode active. After that it sends OnSetPositionState and, through the command path, OnUpdateTargetControllerState, and checks that MoveMode is on and RotateMode is off. Going through Program.Command also exercises the console send route, not only the in-test Send helper.

The Highlight helper currently adds its own RuntimeRenderingOperat to the Model and gives it a bare Material. That duplicates what the scene should provide. I would rather build it once in the scene, using the Model's MeshRenderer material and a ModelUI child, and have tests just Find it. The favorite tests do the same setup by hand, so they need the same switch. Otherwise Model ends up with two components.